The enum nested in Attachment that tells which kind of entity something is (a thought or a link) is named OwnerType. That name implies ownership, yet the enum is also used to label change notifications, as the entity type given to GetThought and as the entity type for search index updates, where nothing is owned. The name misleads readers of that code. The enum should get a name that describes what kind of entity an attachment or change comes from. Every place that uses it should follow the new name, with no change in behavior.

In this class, Attachment.OwnerType.Thought and Attachment.OwnerType.Link turn up in several roles. They are the entity kind passed to GetThought when a thought is loaded. IsChangeRelevant and OnChanged compare them against ChangeInfo.EntityType. The navigation ChangeInfo built when no change is supplied uses one. UpdateSearchIndex takes one too. None of these is about who owns an attachment. They all classify the entity a change or lookup refers to, so "owner" reads wrong here. The enum is being renamed to SourceKind, and this file only needs its references updated. Thought becomes Attachment.SourceKind.Thought and Link becomes Attachment.SourceKind.Link.

I'm doing a straight rename and not adding a separate entity-kind enum for change tracking. A second enum would need mapping between the two and could drift out of step. The members and their meaning stay the same, so the comparisons in IsChangeRelevant and OnChanged behave exactly as before. System thoughts and missing thoughts are still not relevant. A link change is only relevant when LoadLink finds the link. The navigation default still records ChangeAction.Navigated for the thought. The search index update is still skipped for read-only brains and while opening.

The enum declaration inside Attachment has to change as well. So does every other caller across the project, probably including ChangeInfo's EntityType property type, the GetThought signature and UpdateSearchIndex's parameter. A build will catch any I miss. If the enum value is ever serialized by name it would need a check, although renaming the type does not rename its members. No new test is needed. The existing tests for relevance filtering and change handling should pass with the renamed references only.